In the failed-cut retry inside LevelEngine, the collision line built from the extended cutting endpoints has a misleading name, `lineEach`. It suggests iteration or one of several lines, which it is not. Rename it so the name says what the line is, making the cut logic easier to follow. Behaviour must not change.

When a cut fails, the code pushes the cutting line outward. It moves `m_CuttingLineStart` back along `diff` and `m_CuttingLineEnd` forward along it, both scaled by `LINE_EXTENSION_ON_FAILED_CUT`. It then builds a `CollisionLine` from those new endpoints. The only job of that line is the `m_Level.AreAnyMovingTouchingLine` check. If nothing moving touches it, `m_Level.DoCut` runs with the same extended endpoints. The variable is called `lineEach`, which is unclear. It reads like a loop variable, but there is no loop. The line is simply the extended version of the cutting line.

I'll rename it to `extendedLine`, which matches the existing `newLineStart`/`newLineEnd` naming. The variable is local and only used on the next line, so both spots change together and nothing outside this block is affected. No logic changes, so no new test is needed. Existing tests around failed-cut extension should still pass unchanged, and a compile is enough to confirm the rename is complete.